The settings code still uses the old parameter-ID and option-value names (SqsType, Sto, Ss1, Ss2, and similar). Those names no longer match the renamed parameter definitions, so the settings layer is out of step with them and probably fails to build. SqsTypeSetting and the related settings need to refer to the new names so they stay tied to the correct parameters and values.

SqsTypeSetting passes ParameterId2.SqsType to its base, together with the SQS group. It builds three choice options from SqsTypeValue.Sto, Ss1 and Ss2, and picks the first one (Sto) as the selected option. The parameter ID enum and the value enums have been renamed. The SQS type ID is now ConfigurationParameterSfSqsType, and the values carry a Sqs prefix: SqsSto, SqsSs1, SqsSs2. The old identifiers therefore probably no longer resolve. I'll only swap the names. The option order, the display strings taken from SafetyOptionValues, and the first-option default all stay as they are.

The same rename has to go through every place that references these enums. SqsIconBlock builds its conditions and conditional images from SqsTypeValue. MonitoringModeSetting and MonitoringStateSetting use MonitoringValue, SafetyTelegramSetting uses UsedSafetyTelegramSelect, and PowerSupplyParameter uses EncPowerSupplySelect. Any remaining uses in other files still need a search. A test should pin down two things: SqsTypeSetting binds to ConfigurationParameterSfSqsType, and its three options map to the integer values of SqsSto, SqsSs1 and SqsSs2, in that order, with Sto selected by default.